The digit-key handling checks raw numbers like 34–43 and 74–83 where it means the WPF Key values for the top-row and numpad digits. Readers have to know the enum layout to follow it. The checks should name the digit keys they mean, with behaviour left as it is.

Today the key filter lets a key through when it falls between 34 and 43 or between 74 and 83. The label code later turns a key from 34 to 43 into a digit by subtracting 34. One comment says these are the D0–D9 values of the WPF Key enum. I read 74–83 as NumPad0–NumPad9, but I still need to confirm that against the enum. With bare numbers, a reader has to trust the comments. A slip in one bound would also pass quietly. Casting Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9 to int keeps the comparisons and the subtraction exactly as they are, while naming what they mean. Adding a helper or switching to KeyConverter would change more than this needs.

The same raw-number check appears in another file that builds content from an enum value. It gets the same treatment so the two stay consistent. The nearby comments still quote 34 to 43, which is fine as an explanation. A test should pin the edges: D0 gives "0" and D9 gives "9". NumPad0 and NumPad9 are not marked handled, and the keys just outside each range still go down the other branch.